The handle helpers in Module1 use a different suffix for each pointer type: FreeHandleCi and AllocHandleCi for NativeHandle, FreeHandleCk and AllocHandleCk for NativeSlot, FreeCz and AllocCz for NativeHandle2, AllocHandleAt for CmdCouplerRoot, and so on. The suffixes say nothing about their meaning, so callers have to look up which one matches their pointer type. Callers such as ReleaseNative should be able to write Module1.FreeHandle(handle) or AllocHandle(b, r) for any of these handle types, with the right one chosen by the argument type. Behaviour must stay exactly as it is.

Every one of these helpers does the same work. The free variants cast the typed pointer to long* and call FreeRootHandle. The alloc variants cast both pointers to long*, call CopyRootHandle, and return the destination pointer. The only difference between them is the parameter type: CmdCouplerRoot*, NativeHandle*, NativeSlot*, NativeRecord*, MarshalBuffer* or NativeHandle2*. The odd suffixes (Ci, Ck, Cj, Cu, Cz, At) add no information, and because the naming is inconsistent, some are called FreeHandleX and others just FreeX.

Since the parameter types are distinct pointer types, C# overload resolution can pick the right method from the argument. So I name them all FreeHandle and AllocHandle. I prefer this to giving each one a descriptive name like FreeNativeSlotHandle, which would just move the type name into the method name. I considered one generic method over an unmanaged T*. I'm rejecting it because it would also accept pointer types that were never meant to be rooted handles. The bodies stay the same, so behaviour doesn't change.

There are some edge cases. Module1 is a partial class, so I need to check the other parts for an existing FreeHandle or AllocHandle with one of these parameter types. A duplicate signature would fail to compile. The free helper just above AllocHandleAt, which takes a CmdCouplerRoot*, should be checked for its current name too. A call that passes a bare null literal, or a void* or long*, would now be ambiguous or bind differently, so I should search for such calls. Return types still match the parameter types, so the chained uses of the returned pointer keep their types.

Other code has to follow. ReleaseNative in NativeInterop calls Module1.FreeHandleCi and becomes Module1.FreeHandle. Every other caller of the old names, in this file and elsewhere, probably needs the same update, and I'll find them by searching for each old name. The doc comment on GetRequest says NativeHandle2 slots come from AllocCz, so it should name AllocHandle instead. The main check is that the project builds with none of the old names left. A small test should allocate and free one handle of each pointer type through the overloads. It should confirm that the right pointer comes back from AllocHandle and that GetRequest still reads a Request_c from a NativeHandle2 slot filled this way.